The shared helper classes in the scene-building tests have opaque names, P5b and P5. Nothing about them says what they do, so readers of the scatter, geometry, camera, VRMat and light tests have to open the helpers to understand calls like P5b.Export or P5.Start. These names should be replaced by descriptive ones that say what each helper is for. Every test that uses them should read naturally and keep behaving exactly as it does now, so that new tests can rely on helpers whose purpose is obvious.

The scatter tests build a Grasshopper definition and then go through a static helper class, P5b, for almost every step. They use its UnitBox and Quad for input geometry, Export to run a Render component and get the scene back, Click to press context-menu items such as the preview modes or Show controls, and Preview to count what the viewport draws. The same class also provides Render, Answer and Out for the geometry, camera-utility and VRMat tests. A second class, P5, holds Start, Draw and probably the helpers behind d.Into(...).One(...) that the light tests use. Both do real, reusable work, but nothing in their names hints at it.

The problem is only naming. The comments above the classes already describe them well. One gives helpers that feed a Render component from other components and read the viewport preview of an output. The other gives the steps around a Render component that stands alone. So I want names that say the same thing in code: ComponentSteps for the first and RenderSteps for the second. Those names fit how the tests read. ComponentSteps.Click(scatter, type) and RenderSteps.Start() describe a user's actions, which is what these tests are meant to mirror.

I considered a few other options. One is to merge the two classes into one, since both export and count preview. Another is to hide the class name with a using static directive. Merging would mix two different starting points, an existing definition versus a fresh Render alone, and would make the change more than a rename. A using static directive would make calls like Quad() or Export(...) in the scatter tests look like local methods. The test class already has its own local Scatter and Geometry helpers, so the reader could no longer tell which ones are shared. Keeping a qualified, descriptive class name is clearer and changes no behaviour.

In this file, every reference to P5b becomes ComponentSteps. That covers the surface, volume, spline and area-modifier tests: the box and quad inputs, the exports, the clicks on the preview menu items and on Show controls, and the preview counts. Nothing else in those tests changes. The seed, count, spacing and area-modifier assertions, the Geometries input and the use of Resource strings all stay as they are. Beyond this file, the class declaration itself changes, and the geometry, camera-utility and VRMat tests need the same replacement. The light tests and any other users of P5 move to RenderSteps. Some other test files probably reference these classes too, so I still need to search the whole test project for P5b. and P5. to make sure I catch every caller.

There are a few edge cases. P5b is public and P5 is internal, and I am keeping those access levels unchanged. The new names must not clash with anything already in the test assembly or in the namespaces it imports. I also need to check that no string, comment or reflection-based lookup depends on the old names. The comments describing the classes can stay as they are, since they already match the new names.

No new test is needed because behaviour does not change. The check is that the test project compiles with no remaining reference to P5b or P5, and that the existing tests keep passing with the same assertions. That includes the scatter preview loop over Full, BBoxes and Points and the export checks on GeomScatter and GeomInstancer.